When a validation list and a stored value are each created and then edited, the exported package does not bring them back correctly on another tenant. Today the import does not reliably end up with the final state: the list's edited DisplayName and Sort, and the stored value's edited Value. Importing the same package a second time also needs to be recognized as a no-op. It should come back with a warning that the update operations for StoredValue and ValidationList were already applied, not fail or write again. This matters because packages are routinely re-imported.

Packages carry change-log entries, and an update is applied by comparing the target's current state with the logged before and after. For a validation list, the current state is read through the metadata read path's switch on MetadataType. That switch has a ValidationList case but no TaskPickList case. It has no StoredValue case either, so for a stored value it probably yields Nothing and the update cannot be compared. A stored value is not metadata at all. It is a row of Frs_def_stored_values#, so the fix reads it through DataAccess, using the business object definition. I hand the row back as-is rather than running it through Standardize. The log holds the row in that shape, so the comparison has to see the same thing.

TrimElements currently returns the element's children as a list. The change loggers, though, compare the trimmed element as an item of its collection, keyed by its Id. With a flat list, the Id and the element identity are lost. I change it to return the element itself, minus the named children, and return null for a null input. Every caller that enumerated the old result needs a look and an adjustment.

On the write side, row values are built from Inserts and Updates children. When the patch step has applied an update to a whole row, the row holds its fields directly and has neither child. I treat that case like an insert. I prefer this over teaching the patcher to emit an Updates wrapper, because the full row is already what should be written.

The test creates a list with unique names and updates its DisplayName and Sort. It then creates a stored value of 42 through StoredValuesController and updates it to 43. That gives two changes of each. It packages both and deletes both, then imports twice. It pins down four things: the first import has no errors, the list reads "After" and "DESC", and the stored value reads "43". The second import must warn that the update operation for StoredValue and for ValidationList was already applied. That proves idempotence is detected per type rather than silently rewriting or erroring.